The shared infrastructure library has been renamed from ElraRa to WeR. Its namespaces now live under WeR.Infrastructure, and the logical-unit enum used by the logger is WeRLogicalUnit. The TimeZoneService in LORRITOR.TimeZone still refers to the old ElraRa namespaces and to ElraRaLogicalUnit, so it no longer lines up with the library. It needs to build against the renamed library, and its logging should behave exactly as before.

TimeZoneService imports about a dozen ElraRa.Infrastructure namespaces, covering configuration, storage account, entities, environment variables, IoC, logging, settings, system parameters and enums. It builds its static Logger with ElraRaLogicalUnit.Admin. Since the library now exposes these under WeR.Infrastructure and the enum is WeRLogicalUnit, every one of those references has to follow the new name. The same mechanical rename is going on in other consumers, such as SettingsHandler, the parsing consumers and the TCP listener. I am keeping this file consistent with them rather than adding aliases or a compatibility shim. A shim would keep two names alive, and the rest of the codebase is moving to the new one anyway.

The change is purely a name change. The namespace suffixes stay identical, including the odd "Entites" spelling and the doubled Infrastructure.Infrastructure.Ioc, and the Admin member is kept. The lazily resolved ISystemParametersManager via IocManager.Instance is unaffected. I still need to check that the renamed library really keeps every suffix and the Admin value. If any using is missed here or in the files not yet touched, the build will fail rather than misbehave silently. A successful compile of the whole solution is the main check. Beyond that, a test that asserts that TimeZoneService's logger is tagged with the Admin logical unit would pin down that no behaviour changed.